Several model classes in the policy bindings include passwords, secrets, secret keys and passphrases verbatim in their ToString output. Anything that logs these objects records the credential. ToString should hide such values while still showing whether each one is set. Other fields should stay readable.

Right now this model's ToString appends Secret exactly as stored, next to PreferredEdgePaths, EnableStandbyRelocation, ServerAddress and the rest. The comment above the builder even notes that the secret is printed as stored. The same pattern appears across the namespace: Password, SecretKey, JPassword, Passphrase and GmPassword are concatenated straight into the string. I want to keep "unset" distinguishable from "set", so I'll emit null when the value is null and a fixed "********" otherwise. I won't blank the value out entirely, and I won't print a partial value or its length, since either would leak something. I'm leaving ToJson and the stored value untouched, because serialization has to send the real credential. Where a comment claims the value is written in clear, I'll update it so it doesn't go stale.

The edge cases are null and the empty string. An empty string is non-null, so it shows as masked. That's acceptable, but a test should pin it down. The tests should assert that a non-null secret never appears in the ToString result, that the mask appears in its place, and that a null secret gives "Secret: , ". They should also confirm that the other fields still print as before. Other models with credential fields probably need the same treatment, and I need to look at them.